The visual element classes call helpers on Visuelembase through short names that say nothing: Bn, Dam, Bm, and in some places Cm and Cgk. Anyone reading GetUpdateCounter or GetTooltip has to go find each helper to learn whether it checksums texts, finishes the counter or formats a tooltip. This makes review and debugging of redraw behaviour slow and easy to get wrong. These helpers should have names that describe what they do, and every element should use those names consistently. The behaviour of checksums, tooltips, hit tests and rectangle inflation must not change.

In this element's checksum routine, the text checksum comes from Visuelembase.Bn(this.Descriptions, this.ElementText, ...). It is masked to 32 bits and folded in with VisuFctAddChecksum. The accumulated value then passes through Dam(f__tmp1, this, ...) before ErrorCode is added unmasked. GetTooltip calls Bm(this.Tooltip, this.ElementText.Hint, ...), and a non-zero ErrorCode then replaces that result. Judging from these call sites, Bn checksums the texts, Dam finishes the update counter and Bm formats the tooltip. So I am renaming them on Visuelembase to GetTextsChecksum, FinishUpdateCounter and FormatTooltip.

I am doing a plain rename and not wrapping the old names in descriptive aliases. Aliases would keep two names for each helper, and new generated elements could pick up either one. The rename has to reach every caller, or the build breaks. The other element classes call some or all of the same three helpers, and some of them also call Cm and Cgk. Those two get renamed in the same pass to IsPointInPolygon and GrowRectByLineWidth, because the hit-test and update-rect code shows what they do. Other cryptic helpers such as gnk, gna, lae and Deq probably deserve better names too, but I will leave them for now so the scope stays small. The project-wide search for remaining callers still needs to be done carefully.

Nothing about the arithmetic should change. The argument order, the 4294967295 masks and the unmasked ErrorCode step at the end all stay exactly as they are. The error text still overrides the tooltip. A test should check that GetUpdateCounter returns the same values as before for fixed inputs, both with and without an error code. It should also check that GetTooltip still returns the error text whenever ErrorCode is non-zero.